The test harness's App class spells out the program's AppDomain name "ReportingGA" twice: once when it creates the domain and once in the static constructor's check that skips sample-site setup inside that domain. If the two spellings ever drift apart, the guard silently stops matching and the program's domain tries to serve the sample site again. The name should be defined in one place so both uses always agree.

Right now the App constructor calls AppDomain.CreateDomain with the literal "ReportingGA". The static constructor compares AppDomain.CurrentDomain.FriendlyName against the same literal and returns early, because, as its comment says, the program's domains touch App too and the sample site belongs to the test domain alone. Nothing ties the two strings together, so a rename or typo in one would break the guard with no compile error. I'll add one private const string on App, ProgramDomain, and use it in both places. A const is fine here because, although the static field initializers run before the static constructor's body, a const needs no initialization order. I'm leaving ConfigPath and the "ReportingGA.exe" path alone. They name files, not the domain, even though they share the prefix.

Behaviour should be unchanged. A test that still matters is that running the program inside the created domain does not set up the stubs a second time. Existing tests that launch App probably already cover this.